On the main land, while one building is being moved in edit mode, tapping a different building does nothing useful. The player has to cancel the move, then open the other building's window and press its move button again. A tap on another movable building should switch the move to that building, and the first building should go back to where it was. A building that cannot be moved, such as the headquarters, should instead show the tip "This building cannot be moved." This matters because rearranging the base is otherwise slow and unclear.

Today MainLandSys starts an edit through OnEditBuilding. That handler sets the op state's SelectedObject, leaves the normal state and opens the move window. OnCancelEdit puts the building back. Nothing handles a tap on a second building while an edit is active, so the only way to switch is to cancel by hand. I want to reuse both existing paths rather than write a third. The new handler for an EditAnotherBuildingEvent calls OnCancelEdit(null), so the current building returns to its origin exactly as on cancel. It then calls OnEditBuilding with the tapped building, so the new edit is set up exactly as from the move button. The listener has to be added and removed next to the other edit listeners. I still need to check that OnCancelEdit tolerates a null event and does not leave the state machine somewhere OnEditBuilding can't start from. I also need to check that the tap handling in edit mode publishes the event only for buildings that can move, and shows the tip for the rest.

The test in BuildingTests should pin down the whole sequence. The oil well is in edit and has been dragged to Corner3. A tap on the headquarters shows "This building cannot be moved." A tap on the weapon factory moves that one instead. The well, config id 10, is then checked back at logic cell 18, 10. The factory is taken to Corner3 and confirmed. The server-side expectation therefore changes: the building at 4, -4 is now the one whose uid ends in 2, not the well. The header comment of the test gets a brief mention of this switch.